The contract notice view controller's base class carries a long list of namespace imports it no longer uses. They pull in procurement, documents-manager, archive-request, logging and grid namespaces for nothing, which slows reading, creates needless project coupling and raises the odds of type-name clashes. It also declares a few protected control fields that appear to be leftovers. The view model type in the base class declaration relies on plain name lookup, even though more than one imported namespace could supply a type of that name. I want the file trimmed to what it actually needs, with the view model type resolving unambiguously and behaviour unchanged.

The abstract partial class ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase<ContractNoticeViewModel> and opens with a long block of using directives. Many of them are ContentZones, FieldSets, GridControls, the Metadata.Query namespaces, the ProcurementProcedureDocuments and ProcurementProcedureProfile metamodel and resource namespaces, log4net, the DocumentsManager client and security namespaces, Archive.Client.Request, the Marketplace search entities, and the BLTemplate constants. As far as I can tell, nothing in the class body needs a type from them. The class also starts its control declarations with a "//Controls" comment and three protected fields: _tblContainerTrRow2TdCell1TblForm, _fdsManagingAuthorityP2GenTblDetail and _fdsManagingAuthorityP2GenTblDetailTrRow1. The table-cell, content-zone and span fields that follow them stay as they are.

The real problem is accumulation rather than a runtime fault. Every extra import widens the set of names the compiler searches. The file imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models, so the bare name ContractNoticeViewModel in the base type depends on which namespaces happen to be in scope. If both define a type with that name, which seems probable, adding or removing an unrelated using could silently change the meaning or produce an ambiguity error. I want the base class to name AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel explicitly, so its meaning no longer depends on the import list.

I also considered two other fixes. One is a using alias. The other is dropping the Community Models import so the bare name becomes unique. The Community Models and Controllers namespaces are probably still needed elsewhere in the class, and an alias adds one more name to keep track of. Fully qualifying this single reference is the least surprising option, and it is what the rest of this family of files will most likely need as well. The related files I am touching get the same kind of import trimming, so this fits a broader cleanup rather than a one-off.

For the usings, the edge case is extension methods and attributes. A namespace can look unused while still supplying an extension method or attribute that the body depends on. I therefore keep namespaces such as Fenlalio.CommonLibrary.Extensions, Attributes, Helpers and the MvcLib Expressions namespace. I rely on the compiler, not on inspection, to confirm that each removal is harmless. System.ServiceModel and Newtonsoft.Json remain because I cannot rule out that the body uses them.

The three fields are protected, so they are visible to derived classes and to the other parts of this partial class. Before deleting them I still need to search the whole solution for these exact names: hand-written partial halves, concrete subclasses, and any code that reaches controls by field. Any reference found would have to be removed or redirected. Otherwise the build breaks, or, if something reaches controls by reflection, the failure shows up only at runtime.

For verification, the project and everything that derives from this controller must build cleanly, with no new ambiguity errors or missing-type errors. A check should confirm that the closed base type is still BusinessLineControllerBase of the BLTemplate ContractNoticeViewModel and not the Community one. Rendering the contract notice view, including the managing-authority business card zone, should produce the same output as before, which shows that the dropped fields were not part of the built control tree.